The DessertTests class carries its own private helpers for starting a new dessert game up to a given module and for loading a scene then running the engine loop. Other test files that need the same setup can't reach them and would have to copy them. These helpers should live in one shared place that every scene test can use.

DessertTests defines two private static helpers. NewGame sets the mini-game number on the GameManager singleton, calls GetNextModule until it returns the requested page, and returns the current MiniGameInfo. LoadAndRun calls SceneManager.LoadScene and then EngineLoop.Run for the given seconds. Neither helper touches DessertTests state, so they fit beside the other shared scene utilities in SceneKit, which the file already imports with using static. I'm moving them there as public static methods and deleting the local copies. Call sites in DessertTests keep their unqualified names and need no edits.

SceneKit needs a using for UnityEngine.SceneManagement so it can call LoadScene. Other test classes with the same using static import probably get the helpers through that import, but I should look for local duplicates that would now clash. NewGame keeps its behaviour of looping forever if upTo never comes up. The existing dessert tests should still pass unchanged.